The text-mesh component's string helper, LookupString, is declared to return object, even though every caller wants a string. As a result, every parameter name, nickname, description, named value, default font name and the component GUID text is wrapped in an explicit string cast. That makes the registration code noisy and hard to scan. It also hides the real contract of the helper, because a wrong-typed value only fails at runtime. The helper should expose a string result so that callers read cleanly and the compiler checks types. The component's behaviour must stay exactly the same.

At present LookupString(int id) is declared as internal static object and simply returns ResourceStrings.StringTable.CekqA1xtlS(id). Every call site in this file immediately casts the result with (string). That includes the AddTextParameter, AddPlaneParameter, AddNumberParameter, AddIntegerParameter, AddColourParameter, AddMeshParameter, AddCurveParameter and AddRectangleParameter calls in the two Register methods, all the AddNamedValue calls on the weight, style, horizontal and vertical integer params, the fontName default in SolveInstance, and the System.Guid construction in ComponentGuid. The object return type adds nothing here. Every consumer treats the value as a string, so the cast is pure repetition.

The cleanest fix is to change the helper's declared return type to string and drop the casts at each call site. An alternative the code suggests is a second helper that wraps the cast. That would leave two near-identical lookups and still keep the misleading object signature around, so I prefer changing the signature itself. The cast then disappears from every caller at once, and any future caller gets a string without thinking about it.

For the return statement to compile unchanged, the table method CekqA1xtlS probably already yields a string. If it returns object instead, the explicit cast has to move into the body of LookupString, so that it happens once in the helper rather than dozens of times outside it. I still need to check which case applies before finalising the body. Behaviour is identical either way. A non-string value would have thrown InvalidCastException at the old call sites, and with a cast inside the helper it would throw at the same point in the same call chain. A null entry stays null under both forms, because casting null to string is fine. The GUID constructor and the Grasshopper parameter APIs already receive string arguments, so overload resolution does not shift. In particular, the AddTextParameter overload with a default string value still binds the same way, with LookupString(13198) as the default.

LookupString is internal static, so other classes in the assembly might call it too. If any of them assign the result to an object variable, they still compile, because string converts implicitly to object. Callers that cast to string still compile as well, with a redundant cast. Callers that use it as some other type, such as passing it where object-specific overloads differ, would need a look. I will search the project for other uses before finishing. The file's other methods between SolveInstance and ComponentGuid may also call LookupString with casts. Those should be cleaned up in the same pass for consistency.

None of the ids change, so the same strings feed the same slots. That includes 13568, which is reused as both the fourth weight name and the first style name, and 7592, which is the nickname for both the colour input and the curve output. I keep those ids untouched and don't reorder anything, since parameter indices 4 through 7 are looked up positionally via pManager[4] through pManager[7] to attach named values.

A test should instantiate the component and confirm that its input and output parameter names, nicknames and descriptions are unchanged. It should also check that the named values on params 4 to 7 match the earlier sets of nine, three, three and seven entries, and that ComponentGuid parses to the same value as before. Running an evaluation with only the text input supplied would confirm that the fontName default still resolves.